In the tutorial door, the key balance is read and spent through `GameData.SpawnPoints`, a name that says nothing about keys. Other code refers to the same key balance under different names. The tutorial portal should refer to the key count by a clear, consistent name so that readers can see that it shares the key balance with the main portal.

The tutorial portal refuses to unlock when `GameData.SpawnPoints <= 0`. In that case it plays the wrong-sound and shows the "at_not_enough_key" toast. Otherwise it decrements the field and starts the door animation and light. A comment has to explain that SpawnPoints holds the keys, which shows how misleading the name is. The main Portal checks the key balance through another unclear name, `ty`. I am settling on a single descriptive name, `keyCount`, across these files, so the two doors visibly work on the same balance.

This is only a rename. The `<= 0` guard and the single decrement stay as they are, so the count still cannot go negative through this path. The comment above the decrement still says SpawnPoints and should probably be updated to match. GameData needs the field renamed, and any remaining references elsewhere still need a look so the build compiles. A test should confirm that unlocking with zero keys shows the toast and leaves the count unchanged, and that unlocking with one key leaves zero.